Reading Kvac_PilotName on a User whose LastName is null or empty, such as a freshly created user, throws an exception. Serialization or display of such users therefore fails. The short pilot name should still be produced, simply without the last-name initial.

Kvac_PilotName builds its value from PilotCode, FirstName and the first character of LastName, which it reads by indexing LastName[0]. When LastName is null, that indexing throws a NullReferenceException, and when it is empty it throws IndexOutOfRangeException. The doc comment already admits this happens on a new User. Because the property carries an XmlElement attribute, the failure probably surfaces during XML serialization as well as on direct reads. I plan to guard the initial with string.IsNullOrEmpty. It yields an empty string when there is nothing to take, and otherwise LastName[0].ToString().

I keep the string concatenation as it is, so the output for a normal name does not change. With no last name the result ends in a trailing space after FirstName. I accept that rather than trimming, because it keeps the format predictable. I will also rewrite the doc comment so it describes the new behaviour. A test should check that null and empty LastName both give "code first " with no exception, and that a populated LastName still contributes only its first letter.